The test host only builds objects for the splash and main menu scenes; every other scene loads empty. That means nothing can test the full path of starting a level from the level select, finishing it, and coming back to the menu with the reward saved. I want the level scenes built too, and a test showing a completed level's reward appears in the main menu's gold and money.

Right now `Scenes.Load` reacts only to "1 - Splash" and "2 - MainMenu". Loading the level select or a level brings up an empty scene. The tests get around this by building screens by hand through a separate `Screens` helper, so no test can follow a real scene change into a level and back. I will give `Scenes` a builder for each screen, including the level scenes "Level 0" and onward, and add them to the build order. With that in place, `Screens` is no longer needed, and its callers here and in the shop and menu tests should switch to `Scenes.LevelSelect`, `Scenes.GunShop`, `Scenes.Shop` and `Scenes.Squad`. Because the level scenes are now in the build order, the squad test no longer has to append "9 - Convoy"; selecting a vehicle should land on "Level 0".

The new test opens the level select through `Launch().Episod(0)` and picks level 0 with `OnlevelClick` and `PlayLevel`. It checks that the active scene is "Level 0". Then it sets `Objectives` to 0, calls `OnLevelCheck`, and runs the engine past the completion delay. It returns through `LevelCompleteMianMenu` and asserts the menu shows "1" gold and "100" money. The completion timing is a guess that probably needs checking against the delay in `LevelManager`.